When a page uses the default layout but its path belongs to no menu, the tabbed route view still renders it inside the Tab shell. No tab is ever created for such a path, so the shell shows nothing useful for it. Pages like this should render as they are, like pages with their own layout.

Today UseTabs checks only the layout. It is true whenever ActiveLayout is non-null and equals DefaultLayout. The comment on the tab manager side says a path with no owning menu never becomes a tab. So for such a page we enter the Tab shell, yet nothing there corresponds to it, and the content probably goes missing or shows up wrong. The fix is to tighten UseTabs. I normalise Navigation.Uri with TabManagerService.NormalizeKey and ask AppMenuRegistry.ResolveOwnerMenu for the owner. Tabs are used only when that owner has a non-null areaKey. The root "/" is an explicit exception, because it probably has no owning menu but must still get the shell.

I use the same NormalizeKey the tab manager uses rather than comparing raw paths. That keeps this check and tab creation in agreement about which key is owned. Query strings and trailing slashes are the cases to watch. The property runs on every render, so normalising twice per render is acceptable, though it could be cached. Tests should pin down three cases: an owned default-layout path gets tabs, an unowned default-layout path renders directly, and "/" keeps the shell.